In the sitemap plugin's logger, the log write and the log clear each work out the log file path several times in one operation. Each operation should settle on one path and use it throughout, so that creating the directory, checking for the file, and writing all hit the same file.

Right now the async write method calls GetLogFilePath() twice, once to create the directory and once to append the timestamped message. ClearLogFile also calls it twice, once for File.Exists and once for File.WriteAllText. If that path can vary between calls, the directory I create may not be the one I append into, and the file I check may not be the one I blank. I still need to look at whether the path depends on the date or on settings. Even if it is constant, computing it again is wasted work done while holding _fileLock.

My plan is to resolve the path once into a local, before the lock is taken, and use that local for every step. That keeps the lock held only for the file I/O. A lock-free cached field would go stale if the path really does change, so a per-call local is the better fit. The _enabled check and the lock/finally structure stay as they are. A test could stub the path to return a different value on each call and check that one operation only ever touches one path.